When the server answers the AR list request with an error (for example code 500, message "busy", and an empty item list), that answer should still reach listeners so the app can show the message. It must not replace the list of web items the app keeps. A search that fails outright, such as a missing endpoint or no network, should log no exception and notify nobody. The last good list should stay in place, so a busy or unreachable server never wipes what the user was browsing.

`RefreshWebARList` and `SearchWebARListByName` fetch a list and raise `OnWebARItemLoaded`. They probably also store the result in `Manager.WebARList` without looking at its code, so an error reply replaces the kept list with an empty one. A search request that fails at the transport level probably goes on to parse an empty or null body, which throws or hands listeners a null list. I need to separate three outcomes: a successful list, which is stored and passed on; a well-formed error list, which is passed on for its message but not stored; and a failed request, which is logged quietly and dropped. I could simply drop error lists too, but then the UI has no way to show "busy". Clearing the kept list on failure would throw away good data for no reason.

The test should serve a busy file through `ARBundlePath.ARList` and check that listeners see `message == "busy"`. It then restores the real list path and checks that a refresh yields exactly the item with arId 4. Next it points `ARBundlePath.ARSearch` at a missing path and waits about a second. In that time no event should fire, the log should contain no "Exception", and `WebARList` should still contain 4. The test must restore both paths, unhook its handler and delete the temporary file in a finally block so other tests aren't affected.